Deleting the warnings tied to a form does not clear every answer warning in the form's call script. The answers of a question that carries no warning of its own keep their warnings active. This leaves stale warnings behind after the form's warnings are deleted. Every answer warning in the form should be deactivated, whether or not its question has a warning. The test should cover this case.

Today the deactivation code reaches answer warnings (RelationType 6) only inside the loop over a question's own warnings. Two things follow from that. The answer warnings of a question are deactivated again for each warning the question has. If the question has no warning, its answer warnings are never touched. The fix is to move the loop over QuestionAnswers out of the question-warning loop so it runs once per question. That way the answers are visited no matter how many question warnings exist, including none. I am keeping the per-warning save pattern as it is rather than also reworking how saves are batched, because that is a separate concern.

The existing test builds a call script with a single question. It seeds dept, form, question and answer warnings, then calls DeleteWarningByTypeAndID(4, formId). With only one question, which does have a warning, it cannot expose the bug. I am adding a second question, "Which floor?", with one answer, "Ground", and a type 6 warning on that answer but no warning on the question itself.

Because the script now has two questions, Questions.Single() no longer works. I am picking each saved question by whether its ValueID equals q. The assertions after the delete should then confirm that this orphan answer's warning is also inactive.